When a customer is sent to an external payment page, the order content stored for that page should list one line per ticket type and one per concession item. This should happen when the cinema's web payment settings ask for order content. It should use the same format as the shared order-details serializer, not a separate XML shape built inside the web client. The payment page needs to show what is actually being paid for.

The web client order has its own SerializeOrderDetails. It emits ticket and item elements with code, qty and valueeach attributes. The payment-page content should instead come from the order-details serializer's list, where each Line holds named Property elements. So I am removing that method, and the external payment flow stores the serializer's output. Whether content is included depends on the cinema's tblWebPaymentConfig. The test cinema helper currently seeds that row with no WebPay_strControlSettings, so the option is probably off and no content would be written. I am adding "INCL_ORDERCONTENT|Y" to that row. I still need to check that the settings parser reads the key|value pair in exactly that form.

I am enabling it in the shared helper instead of in the single test, because the helper is where the payment config lives. Every test that uses this cinema will now store order content. That should only add data, but it is worth confirming nothing asserts on its absence. The external payment test adds popcorn and expects lines "ADT 2 12.5" and "CORN 3 6", which pins quantities, codes and prices converted from cents.